When the user starts a database backup from the maintenance screen and cancels the save dialog, the screen still carries on as if the backup happened. It refreshes its state and probably reports the backup as done, and the backup-then-shrink action shrinks anyway. A cancelled or failed backup should stop the action quietly, with no success message and no follow-on work.

Today BackupDatabase returns nothing. It shows the save dialog and, only when a file is chosen, passes PririRixConnection and BackupFileName to _databaseCommands and runs DatabaseCommands_BackupCommand. Exceptions are caught and shown through the error form. Both click handlers call it and then always go on to LoadSystemControlTable and SetDateLabels. The second handler also calls ShrinkDatabase first, and whatever follows in each handler is probably a completion message. The caller cannot tell a cancel or a failure from a real backup.

I am making BackupDatabase return a bool. It returns the result of DatabaseCommands_BackupCommand, and false on cancel or after the catch block. Each handler returns early on false. That also means the shrink is skipped when no backup was taken. An error still shows the error form once, with no success message after it. DatabaseCommands_BackupCommand has to report success as a bool, which means a change on the database-commands side that still needs a look. A test should click buttnBackup, have a timer cancel the save dialog, and assert that no other modal dialog appears.